An order whose status is NEW currently behaves as if it had no status. The status is left out when the order is serialized and from its computed size. The hash ignores it. Merging an update that carries NEW never overwrites an existing status. So a receiver cannot tell a freshly created order from one whose status was never set. An update meant to move an order back to NEW is silently dropped. NEW should be a real status that always travels on the wire and merges like any other. The "unset" meaning should belong to a separate neutral default status.

Right now the status field starts out as OrderStatus.NEW, and every generated routine treats that value as "not present". WriteTo only emits tag 8 and the enum when Status differs from NEW. CalculateSize only counts those bytes under the same condition. GetHashCode only mixes in the status when it is not NEW. MergeFrom only copies other.Status when it is not NEW. The cause is that NEW sits at the enum's zero position, which proto3 reserves for the implicit default. So a meaningful business state is conflated with absence. I want a dedicated zero member, Inactive, to take that role, so NEW becomes an ordinary non-default value.

The enum itself has to change in its schema definition, with Inactive at zero and NEW moved to a non-zero number. This file's default and its four comparisons then follow from regenerating, rather than from hand edits here. I could special-case NEW in MergeFrom or WriteTo, but that breaks the generated contract that WriteTo and CalculateSize agree. It would also diverge from other languages' generated code. The doc comment on the field still says NEW counts as unset and needs rewording to name the new default. Renumbering changes the wire meaning of 0. A peer built against the old schema that omitted NEW will now be read as Inactive, and its non-zero values may map differently, so every producer and consumer probably has to move together. Any code that checks for NEW to detect "fresh" or "unset" orders needs a look, since a default-constructed message will now report Inactive.

Tests should cover several things. A default message has Status Inactive and serializes to zero bytes for that field. A message with Status NEW round-trips, and its size includes the tag-8 bytes that CalculateSize must count exactly as WriteTo emits them. Merging an update carrying NEW into an order in another status overwrites it. Merging a default message leaves the status alone. Messages differing only by NEW versus Inactive also hash differently.